The pay root object in the scene starts the account manager as well as the pay manager. Account setup should be owned and started by the account side, so the pay root starts only pay while still receiving the bridges' answers by name.

Right now ValvobexPayRootComponent marks its object DontDestroyOnLoad, because the Android bridges answer it by name through UnitySendMessage. It then calls ValvobexPayManager.Instance.Init() and also Singleton<ValvobexAccountManager>.Instance.Init(). That couples account startup to the pay object existing in the scene, and the class summary still describes it as starting both managers. The Lua binder is gaining a ValvobexAccountManager entry, so the account side can probably be started from the scripts by name. I will drop the account Init call and narrow the summary to the pay manager. I am keeping the DontDestroyOnLoad step and PayCallback as they are.

The risk is that nothing else initialises the account manager once this call is gone. I still need to confirm that the scripts, or some other owner, call its Init exactly once. It must not be started twice, and login must not be left without it. A test should pin down that the pay flow still gives a paid result through the root. In the adapted test, SetNextPaid leads to the "支付成功:{\"back\":\"1\"}" text. Account startup should happen only through its own owner.